Two local variables in the Windows CPU calibration sampler have names that mislead. In the per-group processor loop, the count of active processors in a group is called groupCount2, which reads like a second count of groups. In the cache-topology walk, the size of a GROUP_AFFINITY record is called pointerSize, though it is not a pointer size. Readers of this native-layout code need names that match what the values are. Behaviour must not change.

In the loop over processor groups, groupCount2 holds GetActiveProcessorCount(group). It is the number of active processors in the current group. It is the bound for the logical loop and the amount that index moves forward by after each group. Next to groupCount, the outer bound, the name suggests a group count, and that is misleading in code that works out offsets into a per-processor 24-byte record array. In the logical-processor-information walk, pointerSize is 16 on 64-bit and 12 otherwise. Its comment already describes it as GROUP_AFFINITY, a KAFFINITY plus four USHORTs, so it is really the stride of one affinity entry, and it is passed to ReadCacheRecord. I rename these to processorsInGroup and groupAffinityStride.

This is a pure rename. Every use in each method is updated, and the values, the loop bounds, the index arithmetic, the 40-byte header check, and the size-chained walk all stay as they are. ReadCacheRecord's own parameter name probably deserves a look so it matches, but that is only naming. Existing tests of group-offset mapping and cache parsing should keep passing unchanged, and no new test is needed beyond confirming the build and those tests.